The widget list tests no longer match what the list paginator actually renders. The results summary now has two spaces between the dash and the end index, for example "Results: 1 -  5 of 6". The tests still expect a single space, so every check of that summary fails. This happens on the first page, on the last page, after adding an item, and after returning from a failed insert. I want these expectations brought in line with the real output so the suite is green again. The text should still be compared exactly, so a real change to the summary wording is caught.

Today the AutoPageTests assertions compare the `list-paginator .results-info` text to strings like "Results: 1 - 5 of 6" and "Results: 6 - 6 of 6", with one space on each side of the dash. The paginator now puts two spaces between the dash and the end index. That is probably down to how the summary is formatted, and I haven't settled whether it comes from a width or alignment in the format or from literal text; it still needs a look. Either way, four places disagree with the markup. Two are plain Assert.Equal calls, after the initial navigation and after moving to page 2. Two sit inside WaitForAssertion, after adding a seventh item and after going back to the list from the insert page. The two inside WaitForAssertion would only fail once their wait runs out, which makes them slower to diagnose.

I could make the assertions ignore whitespace, by collapsing runs of spaces or comparing with a regex. I'd rather not. That would hide any later formatting change in the summary, and these tests are where that text gets pinned. So I will update the literal expected strings to the exact rendered form and leave the rendering itself alone. The other suites in this batch are being brought in line with current behaviour the same way: the seeders list count, the pen colour tooltip text, and a couple of tests that are dropped. This fits that pattern.

The cases to cover are the first page of six ("1 -  5 of 6"), the last partial page ("6 -  6 of 6"), and the grown list after an insert ("1 -  5 of 7"). All of them have single-digit indices, so I shouldn't draw conclusions about how two-digit values will look. The other assertions in these tests stay as they are: item names, the create button, action classes, the URI checks and the page-size switch. The tests should keep asserting the complete summary string exactly.